The menu/dialog control is hard to read because many of its private fields, locals and handlers have names that don't say what they are. The page navigator is called `text`, the on-screen keyboard is `highControl`, and the options panel is `reg`. The flag behind `CanContinue` is `registered`, the off-screen drawing surface is `logoBitmap`, and the menu item count is `yWidth`. Handlers have names like `DoMessage` and `DoWelcome`. Please give these meaningful names and drop the pointless temporaries, with no change in behaviour. The menu tests that look up fields by name must keep passing.

The control handles the main menu, the dialog pages, the name/code keyboard and the options panel. Its fields are named after something other than what they hold. `logoBitmap` is really the back buffer. `RedrawRegion` paints into it, `OnPaint` copies it to the screen, and it is recreated on resize. `yWidth` is the number of menu items: `GetItemPoint` and the hit test in mouse-down use it to lay out and bound rows. `highCurrentSelect` is the index of the pressed menu item. `registered` is just the backing field of the public `CanContinue` property, and it gates menu item 0. `text`, `highControl` and `reg` hold a `PageNavigator`, an `OnScreenKeyboard` and an `OptionsPanel`. Reading any method means translating each name in my head, and that is the whole problem.

I'll rename by role. The fields become `backBuffer`, `itemCount`, `selectedItem`, `canContinue`, `pages`, `keyboard` and `options`. The local `screemHeight` holds the per-line height passed to the keyboard, so it becomes `lineHeight`. `blackBrush` actually paints `Color.WhiteSmoke`, so it becomes `textBrush`. The handlers follow the `On…` style already used by `OnPageRedraw`, `OnOptionsRedraw` and `OnOptionsClosed`. `DoMessage` becomes `OnPageSelected` and `DoWelcome` becomes `OnKeyboardEntered`. I'll rename rather than restructure: splitting the control or changing how screens are chosen would be a much bigger, riskier change. Nothing here is broken; it only reads badly.

Both `DoDrawing` overloads copy their argument into a local (`dd`, `st`) before switching. The `GameState` overload also declares `ss` and `dd` string arrays. It fills them from `sss`/`sssf` only to assign them straight to `captions`. I'll switch on the parameter directly. I'll name the two caption arrays `codeCaptions` and `nameCaptions` and assign them directly. The `(object)` casts in the null checks on the bitmap and font can go. As far as I know `Bitmap` and `Font` don't overload `==`, so a plain `!= null` should behave the same. It's worth a quick check before I drop them.

The edge I must watch is anything that refers to these members by string rather than by symbol. The compiler catches every in-file use of a field or handler, but not reflection. `MenuTests` reads private fields through `Ui.Get` with the names "text" and "highControl". Those calls must change to "pages" and "keyboard", or the tests fail at runtime rather than at build time. `state` and `currentScreen` keep their names, so those lookups stay as they are. I should also search the rest of the project for other string-based access to the old names before I finish.

What must not change is every value and call order. That includes the keyboard's constructor arguments, the `1.1f` spacing in item layout, and the `mI < itemCount` bound. It also covers the check that ignores item 0 while `canContinue` is false, and the existing `CanContinue` getter and setter. The handlers are wired with the same delegate types, just pointing at renamed methods. The strings in each dialog stay the same.

The existing menu tests are the right thing to pin down, with their field lookups updated. They cover reading page lines through the navigator and finding the keyboard after a game-over high score. They also check that the help screen reaches its last page and returns to the menu. If those pass unchanged apart from the field names, the rename has kept behaviour intact.